When the options dialog opens for a game against the computer, the level label shown in bold does not always match the saved level: it reflects the slider's starting value, not FormA.NIVEAUJEU. The highlighted level should match the saved level as soon as the dialog appears.

On load, Options1 sets CBJeuContreOrdi.Checked from FormA.JEUCONTREORDI, then fills the player names, and only afterwards sets TrackBarNiveau.Value from FormA.NIVEAUJEU. Lbniv_Click's comment says that against the computer only the current level label stays bold, "as CBJeuContreOrdi marks it". So the checkbox's change handler probably bolds the label for whatever TrackBarNiveau.Value holds at that moment. Checking the box while the slider still has its designer value marks the wrong label, and setting the slider later does not fix it.

The simplest fix is to set TrackBarNiveau.Value before CBJeuContreOrdi.Checked, so the handler reads the saved level. I'd rather not repeat the bolding in the load code. I still need to check what TrackBarNiveau's own change handler does, if there is one, so that setting it earlier has no new side effects. A test should open the dialog with computer play enabled and a saved level other than the slider's default, then check that only that level's label is bold. With computer play off, no label should be bold.